The service lookups at the end of ImageGrabServerApp's initialization each go through a throwaway temporary (rs, p, c) before the result is stored on a property. That clutters the code. Tidy it so each property is assigned directly, with behavior unchanged.

Right now Init fetches IBoardManagerService, IPerformanceMonitorService and ICameraArrayService through ComponentManager.GetComponent. Each result lands in a single-use ActionResult local, and then BoardManager, PerformanceMonitor and CameraArrayService are set from it. The locals carry no meaning. They only make the block longer and invite the stray-variable clutter being cleaned up elsewhere in this same pass, like the unused `last` locals in the network send loops and the similar rs/rs2 chain in the Reviewer's Init. So I'll collapse each lookup into one assignment that reads .Data directly.

Semantics must not move. BoardManager still goes through Data?.ContextManager, so a missing board manager leaves it null rather than throwing. The other two still take Data as-is and may be null. The component name strings stay exactly as they are, and IsInit is still set afterward. The existing comment about null properties stays accurate. A test should confirm that a missing component still yields null properties with IsInit true.